The tray's IPC tests check the signed-in user's identity in one test and their classification and DEM policies in another, although both cover one scenario: a program reading the session over IPC after sign-in. These should be a single test, so the suite is shorter and the scenario is clearly covered as a whole.

Right now ProgramsReadTheSignedInUsersPoliciesOverIpc signs in through _fx, takes TrayFixture.Ipc as an ITrayServices, and asserts only that ClassificationPolicy.Labels and DEMPolicy.Mechanisms are non-empty. Another test class has AnotherProgramReadsTheSignedInUserOverIpc, which signs in again and checks Session.GetUserAccountInfo() against TrayFixture.User and "Alice Archer". Both exercise the same path, and each repeats the sign-in setup. I'll move the user assertions into the policy test, renamed to ProgramsReadTheSignedInUserAndTheirPoliciesOverIpc, and delete the other test.

I'm not building a shared helper or a theory. The two checks are a few lines each, and one fact reads more clearly. I'll go through the tray interface (tray.Session) rather than through TrayFixture.Ipc directly, so the test reads the same way as the policy lookups next to it. The user checks run first. That way a failed identity lookup shows up before any policy assertion and is easier to diagnose. The test should pin the UPN to the fixture user, the display name to "Alice Archer", and keep both policy collections non-empty.